The numeric editor's range handling breaks for some data types. When the DataType's CompareTo returns a number other than exactly -1 or 1 (several built-in numeric types can), setting MinValue or MaxValue no longer keeps the other bound and the current Value in line, and an out-of-range Value is accepted instead of rejected. Separately, when the editor's value is converted to a string for data binding in one path, it always comes out as the null display text, even when the value is not the NullValue. Bound controls can then show the wrong text. Both should behave correctly for every supported data type.

CompareObjects puts nulls below every value and treats two nulls as equal. In every other case it returns whatever the first value's IComparable.CompareTo gives. Its own comment admits that CompareTo on the built-in numeric types may return any sign-bearing number. The callers do not allow for that. The MaxValue setter only lowers MinValue when the result is exactly -1, and it clamps Value the same way. The MinValue setter tests for exactly 1 against MaxValue and against Value. The Value setter throws ArgumentOutOfRangeException only when the comparison is exactly -1 against MinValue or exactly 1 against MaxValue. If a type's CompareTo returns, say, -5, none of these fire. The bounds can then cross, and an out-of-range Value passes validation silently.

I could make CompareObjects return Math.Sign of the result and leave the callers alone. I would rather follow the usual .NET contract. CompareObjects will document that it returns a negative number, a positive number or zero, and every caller will test the sign with < 0 or > 0. That way nobody later writes == -1 trusting a normalization that is not obvious from the call site. The checks that use != 0 against NullValue already work on the sign, so they stay as they are. I also need to rewrite the two comments: the one above CompareObjects that promises exactly -1 or 1, and the one that says callers rely on the DataType's own implementation.

The second problem is in the conversion handler. On the else path, whenever e.DesiredType is typeof(string), it sets e.Value to DisplayNullText without looking at e.Value at all. Any value that reaches that path turns into the null text. I intend to show DisplayNullText only when the incoming value matches NullValue. Comparing the raw objects is fragile, because the incoming value may be of a different type than NullValue. So I will format both through GetValueAsString with the ActiveEditFormatProvider's NumberFormatInfo and an empty null text, then compare the two strings. Otherwise e.Value is left untouched so the normal conversion text goes through. I still need to check which condition selects this else branch, to be sure that leaving e.Value alone there produces a sensible string.

Edge cases: a null NullValue with a null incoming value should format the same way and still show the null text. Two distinct numbers that format identically under the current format provider would also be treated as null. That risk is acceptable given the editing precision, but worth keeping in mind.

Tests should use a data type whose CompareTo returns magnitudes other than 1. They should check three things: raising MinValue above MaxValue pulls MaxValue up, lowering MaxValue below Value clamps Value, and assigning a Value outside the range throws. For binding, a test should format a non-null value to string through that path and expect its real text. It should also confirm that NullValue still yields DisplayNullText.